When the initial work of a view fails while it runs on a background thread, the error is silently lost and the view waits forever for the main pass. Failures should be reported to the user on the UI thread and the wait should end. Also, a lazy view that has no window handle yet should not be driven into its main pass.

DoInitialWork times Work_Initialize, sets _initWorkDone, and then, unless the view is lazy and hidden, calls Invoke on WakeUpNow. When LongRunning is set this runs on a pool thread. An exception there escapes with nobody to observe it. _initWorkDone never becomes true, so WakeUpNow waits for ever. I want to catch the exception only in that case. On the synchronous path I rethrow so the caller still sees it. When LongRunning is set, I mark _initWorkDone so the waiter is released, and I show the error through WinMessage on the UI thread via Invoke. Then I return without running the main pass.

The second problem is the condition for the immediate pass. A lazy view can report Visible before its handle exists, and Invoke then fails. I tighten the check to require IsHandleCreated as well, which leaves WakeUpNow to run the pass later. The Invoke in the catch also needs a handle, so that path still deserves a look. Tests should pin down three things: a failure with LongRunning set ends the wait and shows the message, a synchronous failure still throws, and a lazy view without a handle skips the Invoke.